Two things look wrong right after they happen, and both should settle immediately. First, a freshly spawned Slayer does not start in idle's first pose. Its bones blend in from an empty pose over the first frames, so the model briefly shows wrong scales and positions. It should stand in idle's pose from the very first frame. Second, hovering a too-tall skill description widens the tooltip into columns. If another too-tall description is hovered straight after, before the game's layout rebuilds, it is split from the already widened width instead of the base 300. Each description should be split the same way no matter what was hovered before it.

On the rig side, setup starts on idle by calling SetLocomotion("idle", 1f, true) and then ApplyPose(0f). The blend weight left from that call means the first pose is mixed against bones that have no pose yet. As a result, a bone's local scale at spawn is not idle's value. The fix that fits is to zero _blend right after choosing idle, since there is nothing to blend from. I prefer that to special-casing ApplyPose, because the blend path itself is correct once a real previous pose exists. Instant bat-form swaps are the same kind of first-frame problem: an instant swap into bat form should hide the rig at once, not only an instant exit showing it.

The existing test waited two seconds before looking at anything, so it hid this. I'll read the second bone's local scale x before any wait. I'll compare it with idle's PartPoses at PoseAtFrame(0f) * stride + 17, which is probably the scale x slot given ten floats per bone, with the second bone starting at 10. I'll keep the found bone in a variable and reuse it for the later position check at pose 3.

On the skill strip, when the game's own layout sizes the text, the rect keeps the widened column until the layout rebuilds after LateUpdate. The measurement for the next description therefore probably starts from that stale width. The split needs to be computed from the base 300 every time, not from whatever the rect currently holds. The test will mimic the stale state. I'll find the single enabled LayoutElement and center its anchors. I'll set sizeDelta's width to its current preferred width, as the game would have left it, then append " Again." to the text and run one frame. The test should then pin that the element is still enabled and its preferred width is 430, the same result as a split from 300. A split from the widened rect would give something else.